The procedure business object declares Unit and UnitNull as strings, but the Unit column holds an integer. UnitNull also reads a column of its own name, not Unit. Procedure units should be typed as integers, with a nullable view of the same column, so callers get correct values.

Today Unit is a string read via GetValue<string>(), and UnitNull is also a string read with no column name. So it resolves to its own property name, a UnitNull column that probably doesn't exist. Elsewhere in these business objects, the nullable pattern is a second property that passes the base column name explicitly, as LastDownloadedDateTimeNull does with "LastDownloadedDateTime". Procedure's unit should follow that: Unit as int, and UnitNull as int? bound to "Unit" for both get and set.

I don't just make Unit itself nullable, because existing callers expect a plain value. Keeping the pair lets them choose. Any code that treats Unit as a string (parsing, comparing to text) will stop compiling and needs a look. A test should check that a null Unit column reads as null through UnitNull, that setting UnitNull writes the Unit column, and that Unit round-trips an integer.